The toolbar buttons for the record commands do nothing when clicked. Each command (remove, edit, move to next, copy, relocate, remove related entry, import, update selected, show info, insert, delete, close and create record) works from the row and tree context menus. The matching toolbar button, which carries the same caption, has no effect. Users who reach for the toolbar get no response and have to right-click instead. Clicking each toolbar button should do exactly what its context-menu counterpart does, with no difference in behaviour between the two entry points.

MainForm already has a set of small handlers, ExecuteFirstCommand through ExecuteThirteenthCommand. Each one calls a single routine such as RemoveEntry, EditEntry, MoveToNextEntry, CopyEntry, RelocateEntry, RemoveRelatedEntry, ImportEntry, UpdateSelectedEntry, ShowEntryInfo, InsertRecord, DeleteRecord, CloseRecord or CreateRecord. Today each handler's Handles clause names only one menu item: SettingsMenuItem, ImportMenuItem, ExitMenuItem and so on. Those are the items in RowContextMenu and TreeContextMenu. The toolbar buttons that stand for the same commands are not subscribed to anything here, so their Click event goes nowhere. That is the whole cause.

The pairing between buttons and menu items is not obvious from the names, and why they were named this way is unclear. DeleteButton goes with SettingsMenuItem and RemoveEntry. EditButton goes with ImportMenuItem, NextButton with ExitMenuItem, CopyButton with UndoMenuItem and RefreshButton with ViewMenuItem. ExportButton goes with ZoomMenuItem, ImportButton with SortMenuItem and PrintButton with GroupMenuItem. HelpButton goes with ColumnMenuItem, PreviewButton with FilterMenuItem, SettingsButton with ShowMenuItem, CloseButton with HideMenuItem and ZoomButton with ExpandMenuItem. A localisation test can help confirm this. DeleteButton and SettingsMenuItem both read "Nueva tabla" in Spanish, so they are one command in two places. I'll follow the pairing that the captions and the routine each handler calls point to, not the literal identifiers.

I see three ways to connect them. I could write a separate handler per button that calls the same routine. I could have each button handler call the menu item's PerformClick. Or I could add each button's Click to the existing Handles clause. The last option is the smallest and keeps one place per command. ToolStripButton.Click has the same Object/EventArgs signature as the menu item Click, so it fits without an adapter. The handler bodies ignore sender, so nothing inside them has to learn which control fired. Routing through PerformClick would add a dependency on the menu item being enabled and would make the flow harder to follow. Duplicate handlers would let the two paths drift apart over time.

Enabled state is the main edge case. A disabled ToolStripButton does not raise Click, so the buttons only act when the form's state logic allows them. Elsewhere, PreviewButton, ZoomButton and ExportSplitButton are to be switched on when wInsEsclude and wAssPresente both hold. So enabling is probably tied to having a record and a relation, and I should check that every newly wired button gets a sensible Enabled value in UpdateSelectionState or its equivalent. Otherwise a button could call a routine like RemoveRelatedEntry with nothing selected. I also need to make sure no other handler already listens to these same buttons. If one did, a click would run two actions. The view buttons SaveButton, UndoButton, RedoButton and FindButton, and OpenButton and AddButton, are to belong to other handlers and none of them overlap with this set.

Nothing else in this file needs to change. The context-menu paths keep working exactly as before, because each Handles clause only gains a name. The ShowContextMenuOne and tree mouse-up handlers stay as they are.

A test should press each toolbar button with PerformClick on a form set up with two related tables, as the TwoTables helper does. It should assert that the same effect happens as clicking the paired menu item, for example that a record is inserted or removed in the related list. It should also check that buttons which need a selected record and relation stay inert, or disabled, until those exist.